A reservation request without a start time is currently accepted, even though the socket's status depends on that start time. Such reservations should be rejected. The code that picks the next reservation should also choose it the same way as the rest of the reservation handling.

When a new reservation is checked, its From is compared against a cutoff, which is now minus Station.WaitingTimeAfterReservationStarted. A null From makes that lifted comparison false, so the request passes; the comment even says so. Later the socket's status reads the reservation's start, and a missing From there leads to wrong behaviour. I will reject a null From explicitly in the same condition as the cutoff check. I will not try to let a null From slip through on a default, because the status logic has no sensible start time to read. As the comment notes, a reservation with the same id has already been removed by this point, so the rejection still leaves that earlier entry gone.

Where the first reservation is chosen after PurgeReservationList, the code orders _reservations by From inline. I will call GetFirstReservation instead, so that this selection probably matches the one used elsewhere. It is worth checking that helper's ordering and how it treats null. Tests should cover three cases: a request with null From returns false, a From older than the cutoff is still rejected, and a valid From is still accepted.